GL_UIScreen keeps its own shown/hidden flag, set the moment Show or Hide is called. It can disagree with the screen's real state, for example when the GameObject is toggled directly. I want that redundant state gone so there's one source of truth for visibility.

Right now GL_UIScreen exposes an IsShown auto-property with a private setter. Show sets it to true right before activating the GameObject, and Hide sets it to false before raising HideStartEvent. Nothing else updates it. If a screen's GameObject is activated or deactivated some other way, IsShown goes stale. It also flips at the start of a transition, not when the transition finishes, so it doesn't really mean "fully visible" either. Callers that care can use gameObject.activeSelf/activeInHierarchy or the Show/Hide start and complete events.

Rather than trying to keep the flag in sync, I'm removing the property and both assignments. Show and Hide otherwise behave exactly as before. Any caller reading IsShown would stop compiling. I believe nothing uses it, but I still need to search the project for references before removing it. There's no behavior to test beyond confirming that Show/Hide still activate the object and fire their events as before.